The printer command builders are full of casts that do nothing: `(int)` on values that are already ints, `(int)` on chars passed where an int is accepted, `(byte)` on small literals, and double casts through a base class. They add noise to code that is already dense, trigger redundant-cast warnings, and hide the casts that actually matter. Please remove them from the Unicode text-building code and its sibling command builders. The bytes sent to the printer must stay exactly the same for every station, code page, rotation mode and user-defined character.

The text-to-command code repeats a few cast patterns. Case labels and comparisons use `(int)CodePage.SHIFT_JIS`, `(int)CodePage.UNICODE` and `(int)JrnRecPrintStationType.PRINTDATA_STATION_SLIP`. Character arguments are written as `(int)cChar` when passed to `IsWordChar` and `GetCommand` on the Unicode character control, and as `(int)cText` when indexing `EastAsianWidthTableConst.EAST_ASIAN_WIDTH_TABLE`. `Math.Max` wraps `iAboveBaseLine * iBaseVDot` in `(int)`. The 90-degree page-mode escape writes `(byte)0x31` and `(byte)0x33`, and `AppendActualStringData` calls Append through `((ByteArray)(UnicodeByteArray)m_objBufferData)`.

None of these change a value. A `switch` on `codes[i]` can only take the code page members as bare case labels if they are compile-time int constants, so those members are probably int `const` fields and not enum members. If any of them is an enum, dropping the cast will not compile, and the build will show that straight away. `GetKanjiModeForUnicode` probably already returns int. A char widens to int implicitly, both for a method argument and for an array index. The product of two ints is already an int. A constant such as 0x31 fits in a byte, so it converts inside a byte array initializer without a cast. Casting to `UnicodeByteArray` and then up to `ByteArray` only makes sense if `UnicodeByteArray` derives from `ByteArray`, so the outer cast is an upcast.

I am removing casts one at a time rather than rewriting comparisons or adding helpers. The goal is less noise with the same behaviour, so a mechanical edit that keeps every call target unchanged is the right size. Code in sibling builders has the same shapes. There, `IsRegistered((int)cData)`, `GetCommand((int)c, ...)`, comparisons such as `(int)c > 31`, the GB18030 range checks, `((long) cData) & 65535L` and `((ByteArray)m_objBufferData).Append` get the same treatment. One call downcasts the control to `UnicodeCharacterControl` just to call `GetCommand`; that downcast can go too if the field's declared type already exposes a matching `GetCommand`.

The edge cases are overload resolution and member hiding. If `IsWordChar`, `IsRegistered` or `GetCommand` has a char overload next to the int one, dropping `(int)` would quietly switch to a different method. The same is true if the concrete control class has a `GetCommand` that differs from the one on the declared field type. I need to check those signatures before I touch the call sites. Likewise, if `UnicodeByteArray` declares its own `Append(byte[])` with `new` rather than overriding, then calling through `UnicodeByteArray` instead of `ByteArray` would change which method runs. The replacement-command path has to append raw bytes, not UTF-8-encoded text, so I will check the hierarchy first. For `Math.Max`, the operands are ints, so the int overload is still chosen.

The strike-through comments, the slip-selection narrowing and the rotate-mode branches around these lines keep their logic. Only the expressions inside the conditions lose casts. The Japanese comments stay as they are.

A test should fix the printer output byte for byte before and after the edit. It should cover a user-registered character on the receipt and slip stations, Shift-JIS, Traditional and Simplified Chinese kanji sets with the current charset both Unicode and non-Unicode, and forward-slip rotate font turned right and left 90 degrees. It should also cover the ESC T parameter bytes, a character whose East Asian width class falls between 3 and 5, and a barcode on a slip station.